When someone switches quickly between calendar months, two schedule loads can run at once. Whichever finishes last sets the displayed events, so the calendar can show events for a month the user has already left. The event list is also assigned from a background thread. Events on screen should always belong to the month currently showing, and updates to the bound properties should happen on the UI thread.

The month-change handler sets CurrentDateSelected and then awaits GetSchedule with no busy check, so an earlier load can still be in flight. GetSchedule awaits _cacheHelper.GetCalendarItems with ConfigureAwait(false), builds a CalendarEventCollection, and assigns it to MonthEvents whenever a user id is present. That gives two problems. A slow earlier load can overwrite the newer month's events, and the MonthEvents setter, which probably raises change notifications for the bound view, can run off the UI thread. I am dropping ConfigureAwait(false) so the continuation resumes on the captured context. Before assigning MonthEvents, I am also checking that _month and _year still match CurrentDateSelected, so a finished load only applies if its month is the one on screen. I am keeping the handler without a busy check, because blocking the switch would bring back the lag that setting CurrentDateSelected first is meant to avoid.

I still need to confirm where _month and _year get set. The guard only works if those fields identify the month this particular load asked for. If a newer call overwrites them before an older load finishes, the older load would pass the check and the stale-month problem would remain. The comments on the await, on the assignment and in the handler need to say the new behaviour. A test should switch months quickly with the first fetch finishing last, then assert that MonthEvents holds the newer month's events and that the assignment happens on the UI thread.